Copy/paste clone independence is tested twice: once by calling the document directly and once through the paste toolbar button. I want that check kept only in the toolbar-driven paste test, so the suite has less overlap but still verifies that a pasted copy is a real, selected clone.

The current test adds a green `DrawRectangle` at 10,10, selects it, and calls `CopySelection` and `Paste` on `drawArea.Document`. It then moves the original by 5,5 and asserts several things about `Items[0]`: it is not the same object, it sits at 30,30 with the same size, it is still green, and it is selected while the original is not. The toolbar paste test, which clicks `tPaste`, already checks the item count, the pasted bounds of `Items[0]`, the selection swap and that `mPaste` becomes disabled. What it does not check is independence.

My plan is to move `second` by 5,5 just before its bounds assertion, with a short comment. If the paste shared the instance, those bounds would shift, so this step also covers the not-same check. Then I can delete the direct test here. The one thing lost is the fill colour check. I should look at whether property copying on clone is pinned anywhere else before I drop it.